The slot machine scene is currently registered like every other screen, with only its root and its reference object. Its three reels never get built, so the scene loads without spinning reels. The reels should be created and wired into the scene's references, each one knowing which reel it is, so that the slot machine works.

Today SceneSlotMachine goes through the same Screen helper as the coin lab, options and the other screens. That gives it an eSlotSceneHelper root and a UISlotReferences child carrying pSlotMachineReferences, and nothing more. The slot references probably expect a reels array, and no reel objects exist, so I can't use the one-line Screen helper for this scene. I'll register the scene directly with Engine.RegisterScene and build the same root and child myself using Root and Child. Then I make three children under the slots object named reel1 to reel3, each carrying eRotateReel, and assign the array to the "reels" field through SetField.

eRotateReel reads its reel number from its GameObject tag rather than a field, so each reel has to get the tag "reel1", "reel2" or "reel3" to match its name. I still need to check that those tags are valid in the tag setup, because assigning an unknown tag would probably fail. The indexing is one-based for the names and zero-based for the array. A test should load the scene and check that the reels field holds three objects, in order, each with eRotateReel and the matching tag.